The boss-mode tests only check that the mode starts and that it returns to the start panel; nothing checks what happens during play. Stage waves, stage progression, the boss's attacks and how the shield reacts, the final stage's arms, body and gun, and pausing from the boss panel can all break without any test failing. I want tests that play through a normal stage into the boss's attacks and through the final stage, and that check the visible results: ball counts, background switch, shield movement and control lock, bullet forces, laser stopping, arm retreat, gun and body timing, and pause/continue.

Today the boss test class starts a level and checks the return to the start panel and that the end state is GameIdle. That covers entry and exit and nothing in between. The boss mode holds most of the game's timing-driven behaviour: substage waves, the stage switch, animation-event attacks, and the final stage's arms and gun. These are exactly the pieces most likely to regress silently.

I plan two scenario tests rather than many small ones, because the behaviour is sequential. A stage has to run before the boss attacks, and the final stage's body only moves once the gun has stopped firing. The first test plays level 0. It checks one Ball0 after about two seconds and no Ball1 until later. After the four substages it checks that BossLevel is 1 and that BG[1] replaced BG[0]. Then it waits for the boss animator to set "wind" or "wind0". Next I fire the animation events directly with SendMessage ("CreatWind", "BulletLeft", "LaserRight", "CreatBounc"). Waiting for the animator clip to reach each event would make the test depend on clip timing, and the events are what carry the game logic. I count balls by their "(Clone)" name because the prefabs are instantiated.

For the wind I need the spawned object to behave like a ball with a speed and a tag. The scene builder currently makes Wind and Wind0 as plain Normal objects, so it has to build them as BossModeBall prefabs. Each needs a Collider2D and Animator, the "wind" and "wind1" tags, a small speed, and an empty ChildBall array so nothing null-references. Then sending OnTriggerEnter2D to a defence can stop the wind, set Ban.Statu.left and move the shield. The wind tagged wind1 turns off blocksRaycasts on the controller's CanvasGroup for a while, and the test waits for it to come back. One edge case: I retag the left wind explicitly so the defence branch is deterministic whichever prefab spawned on that side.

For bullets I check totalForce pairs (500,100) and (500,200). For the laser I check that it moves left, then freezes on hitting a defence with its effect active, then destroys itself. For the bounce ball I check a negative x force and that it deactivates a blackball it touches. Finally I check that BossPanel onPause sets timeScale to 0 and shows the pause child, and that onContinue restores 1.

The second test plays level 4. It asserts that Final is active and that ReeVoo's child 6 is active. It waits for an arm's Area. It triggers a target with that area, then calls the ArmIK Event. It checks that the IK moves toward the target, that the shield's hit turns on the hand's child 7, and that the arm returns to its start position once idle and not isBack. The gun part checks that Counter goes to 1 when the gun's animator sets "1", and that Bullet resets it and spawns a GunBullet with zero towards. The body part keeps firing pending bullets until the body's animator sets "1". After onChange it should no longer be horizontal and sit at |x| of 3.92. Last, some arm should eventually turn deceptive.

For open-ended waits I add a RunUntil helper that steps frames of 0.02 up to a limit and asserts the condition. Fixed Engine.Run durations would be fragile for timer-driven behaviour whose exact moment I don't want to pin. The fixed durations in the first test stay because the wave timings are what I actually want to pin down.